The PIN settings screen and the subscription settings screen stop resolving their localized strings. Their titles, descriptions, placeholders and button labels refer to `Resources.Strings`, and with the new Reminders screens in the project that short name no longer reliably points at the app's string table. The settings screens should go on building and showing the same localized text (PIN title, disabled and enabled descriptions, "add phone number", the PIN option and timeout labels, and the subscription labels) without depending on how the name `Resources` happens to resolve from where they sit.

The PIN settings controller builds its page in code. It sets `Title`, the text of the disabled-state description and its "add phone number" button, the enabled-state description, and the placeholders of the PIN toggle and timeout fields. Every one of these reads from `Resources.Strings`. That short form works only while C# name lookup, starting from this class and walking out through `Dorladex.Controllers.Settings`, `Dorladex.Controllers` and `Dorladex`, finds the `Dorladex.Resources` namespace first. Something named `Resources` that is closer in scope gets picked instead and the `.Strings` access breaks. That could be an inherited member on the Android-backed controller base, or a namespace or type under the controllers tree. I still need to confirm which one it is. The new Reminders controllers avoid the question with `using Dorladex.Resources;` and bare `Strings`.

I could add the same using here and shorten each access to `Strings.X`. But that only moves the lookup to the name `Strings`, which this class or its base could also shadow, and it leaves this file written differently from the subscription controller, which has the same problem. Writing `Dorladex.Resources.Strings` in full is unambiguous from any namespace and does not depend on the base class. The edit is mechanical, so I'll apply it the same way to every such access in both settings controllers. The full name also starts from `Dorladex` itself. That only works if nothing in scope here is named `Dorladex`, which seems very unlikely, but I'll make sure.

While I'm in this file I'll drop the `Dorladex.Controls.Equality` and `Dorladex.ViewModels.Onboarding` usings. As far as I can tell nothing here uses them, and they only add names that lookup has to search. The remaining usings, for controls, data, view models and settings view models, stay as they are.

A UI test for this would be heavy. The compile is the real check. Past that, a smoke test should open the PIN screen in both the disabled and enabled states and confirm the title, descriptions, the phone-number button and the two field placeholders show the expected localized text. The subscription screen's title, help button, "pay bill instead" link and status and amount placeholders should get the same check.